Password/text box controls subscribe to the application-wide caps-lock change notification and the locale change notification in their constructor, and they never unsubscribe. Because those notifications are static, every text box ever created stays reachable and cannot be garbage collected. Views that are opened and closed repeatedly therefore leak controls, and discarded boxes keep reacting to key presses and language switches. The control should react to caps-lock and locale changes only while it is on screen. It should still show the correct caps-lock state and message once it reappears.

Right now the constructor attaches two lambdas. One goes on `Utilizr.WPF.Util.CapsLockHelper.CapsLockChanged` and raises `IsCapsLockOnAndShouldShow`. The other goes on `L.LocaleChanged` and raises `CapsLockMessage`. Both events are static, so the delegates root the control for the life of the process. Being lambdas, they can't be detached even if I want to. The Loaded handler already calls `SetLastValue()` and re-raises `IsCapsLockOnAndShouldShow`, because caps lock may have changed before the control loaded.

I'll turn the two lambdas into named instance methods, `CapsLockHelper_CapsLockChanged` and `L_LocaleChanged`, so they can be removed. I'll subscribe in Loaded and unsubscribe in a new Unloaded handler. A WeakEvent manager would also work, but it's heavier than matching the control's own load lifecycle. Loaded can fire more than once for the same instance, for example when it is re-parented or a tab is switched back. So I'll unsubscribe before subscribing in Loaded, which means a repeated Loaded never stacks duplicate handlers.

While unloaded the control misses events. Caps-lock refresh on Loaded already covers that, but a locale switch while the control is hidden would leave `CapsLockMessage` stale. So Loaded should also raise `CapsLockMessage`, through the multi-name `OnPropertyChanged` overload. I still need to check that this overload exists on the base class. A test should show that a loaded control responds to both events, and that after Unloaded it no longer does and can be collected. It should also show that loading twice raises the property change once per event, and that a locale change while unloaded is reflected on reload.